If points are added to the curve dialog before it is shown, the grid grows an extra blank data row. Moving the selection to another row commits it, so the data count and graph include a spurious point. Pre-filled data should stay exactly as added.

Right now the grid is bound to dataView1 with AllowUserToAddRows on from the designer. When AddData puts the first row into the empty table before the form is shown, the grid reacts by starting a blank new row on dataView1. That pending row sits there, and the next time the current cell moves to a different row it gets committed as real data. I want the new-row line enabled only once the dialog loads. So I turn AllowUserToAddRows off in the designer setup and switch it back on in OnLoad before calling base. AllowNew on the view still decides whether the line appears at all. Clearing a leftover row after the fact would be fragile, and it would hide the cause.

Tests should pin down a few things. With three points filled before Show, the view count is 3 and the grid has 4 rows, which is the data plus the new-row line. Moving the current cell to row 2 leaves GetDataCount at 3, and painting and hit-testing the graph still work. When the line is not wanted, as in the existing AllowEdit test, the grid should show just 3 rows after Show.